The designer code for the external app form sets the application name label's location with zero-padded numbers (030, 038). That reads like octal, and 038 looks malformed, which confuses reviewers. It should be written plainly, with the label's on-screen position unchanged.

In InitializeComponent, _appNameLabel.Location is built as new System.Drawing.Point(030, 038). C# has no octal integer literals, so these already compile as decimal 30 and 38 and the label already lands where intended. The problem is only how it reads. Anyone used to C, C++ or JavaScript may take 030 as 24, and may take 038 as a typo or an error. The form also looks odd next to the other designer-generated values around it, such as Size(204, 29), which use no padding.

I will write the values as 30 and 38. Behaviour stays exactly the same, so nothing else has to move. Anchor, Font, Size and TabIndex keep their values, and I do not need to adjust the layout to compensate. I am not putting a layout constant here, because the Windows Forms designer owns this method and would probably overwrite anything non-standard. A check that would help is a test, or a quick look in the designer, confirming that _appNameLabel.Location is still (30, 38) after the edit.